When the radio is in a digital mode such as DIG-U or DIG-L, syncing from SDR# keeps forcing it back to plain USB or LSB. This breaks data-mode operation. A data mode on the same sideband should count as matching, and the rig's mode should be left alone.

Right now the sync code maps the SDR# detector type to an OmniRig mode in desiredMode. It writes Rig.Mode only when desiredMode is not PM_UNKNOWN and differs from the current rig mode, so a rig mode event does not echo back as a new set. The detector mapping probably only yields SSB modes for USB/LSB. So if the operator puts the rig in PM_DIG_U while SDR# shows USB, desiredMode is PM_SSB_U, the two differ, and the rig gets knocked out of data mode.

I'll make the existing inequality check a little wider. PM_SSB_U against PM_DIG_U counts as equal, and so does PM_SSB_L against PM_DIG_L, but each only on its own sideband. Mapping the detector to a digital mode isn't an option, because SDR# has no such detector. Cross pairings such as SSB_U with DIG_L must still write. A test should show that a DIG_U rig with a USB detector stays untouched, a DIG_L rig with USB switches, and ordinary mismatches still write.